Each event handler names the members of CREventTypeVerb its own way: Deletion/AddNew/Change, Insert/Delete, NewRow, VERB_Add/VERB_Modified, Added/Edited/Deleted, Created/Modified. One small, consistent set of create/update/destroy verbs is wanted, so every view reacts to the same vocabulary and new handlers cannot drift.

In the bay map report fields handler, events for other reports are ignored. For the current report, CREventTypeVerb.Deletion removes the field from the obs history list, and AddNew constructs a BayMapReportField from farm1.DBInfo and adds it. The sibling bay map report handler also tests Change. Other views use Insert, NewRow, VERB_Add, Added, Created and more for what is probably the same meaning. That looks like one concept spelled many ways, so handlers can't be read or written against a single set of verbs. I'm settling on Create, Update and Destroy. Update is already used in several views, and the three map cleanly onto add, modify and remove.

Here I replace Deletion with Destroy and AddNew with Create. The branch bodies stay as they are. The enum definition and every place that raises these events still need checking, so raisers emit the new members. Otherwise a handler would silently stop matching, because the comparisons still compile against whatever members exist. A test should raise Create and Destroy for this report's field ID and confirm the obs history list gains or loses that entry. An event for a different BayMapReportID should leave the list untouched.